When a source line has two escaped tics side by side, such as \'\', the computed command length comes out one character short. It should agree with what LineWithoutTicDelimiters later emits. Whitespace formatting should also be applicable to every source line at once.

The command-length code folds escapes in sequence. Escaped quotes become a doubled quote, and doubled quotes are then folded to one. Escaped tics skip the doubling step: \' goes straight to a single '. That single tic then takes part in the later "''" to "'" pass. So \'\' becomes '' and then ', one character for two escapes, and the length no longer matches. If I turn \' into '' instead, it follows the same path as the quote case. Each escaped tic survives the fold as exactly one character, and adjacent ones stay separate. A test should check \'\' and \"\" inside a string, plus a lone \', and compare the computed length with the emitted line.

I also want a whole-source pass, modelled on RemoveSourceComments. It walks m_Source and replaces each line with the result of FormatSourceWhiteSpaceForLine. I still need to check where this pass belongs among the preprocessing calls, probably next to comment removal, and confirm it runs before any length or column work.